The atom-drawing code in openButton has redundant casts that add noise without changing behaviour. One is a `(byte)` cast on a literal 255 alpha in the atom colour. Another is a pattern like `(float)(1 * i)` when building the axis offset vectors for crystal copies. Clean these up so the code reads plainly, with identical rendering and placement.

In the atom-drawing method, each atom gets a Standard-shader material. Its colour is a Color32 built from the CPKcolorRGB row chosen by atomNameIndex[q], with an alpha written as `(byte)255`. Color32's constructor takes bytes, and the constant 255 fits in a byte, so C# converts it implicitly. The cast does nothing, and I drop it. The three RGB channels keep their `(byte)` casts, because CPKcolorRGB entries are not constants and the compiler needs those conversions spelled out.

The same clean-up applies in the sibling partial that replicates atoms across cells. There, offsets like `new Vector3((float)(1 * i), 0, 0)` become `new Vector3(i, 0, 0)`. The loop indices look like ints, which convert implicitly to float, and multiplying by 1 is a no-op. That conversion still needs a look to confirm the index types. The drawAtom position math and the `<= x + 0.2` bounds checks stay untouched. A test should confirm that atom colours, alpha, and the set of copied atoms are identical before and after.